In the screenshot-moving routine, the flag that tracks whether any file failed to move is called doCloseBrace. That name says nothing about what it means, so the success-message logic is hard to follow. It should be renamed to say plainly that a move failed, with behaviour unchanged.

The routine collects .bmp files from contentDir into fullFileNames and moves each one into myPics. When a move throws, the catch block posts the exception message as an error notification and sets doCloseBrace to true. After pnlLayout.ResumeLayout(), the success notification ("All screenshots moved to …") is shown only if the flag is still false. The name doCloseBrace is unclear. It reads like something to do with text formatting, yet it really records "at least one move failed." I'll rename it to moveFailed at the declaration, the assignment in the catch, and the final check. The existing comment already describes the intent correctly.

Nothing else needs to change here. The flag keeps its default of false, and a single failure still suppresses the success message. Other files are being cleaned up in the same spirit, for example destinationDir becomes destinationFile and a and b become minParsed and maxParsed. A rename needs no new test. At most, I'd confirm that the success notification is still skipped after a forced move exception.